Downloads that get no Content-Length fall back to a bare -1 in more than one place, so the meaning of "length unknown" is implied rather than stated. I want that fallback tied to one shared, named definition on the progress information. Then every download path reports unknown length the same way and readers can see the meaning.

In the download manager, when the response has no Content-Length, the code sets contentLength to -1, and a comment explains what that means. The download loop in the other network class does the same for totalBytes. Both values probably end up in progress reports, so the -1 is really a contract with whoever consumes DownloadProgressInformation. Having the literal typed out at each site invites drift. I would rather have DownloadProgressInformation own the value as UnknownContentLength and have both sites use it. A local constant in each class would still duplicate the contract, so I'm not doing that.

The value stays -1, so behavior does not change. Consumers that check for -1 still need a look, and they should move to the named value. While in the file, I'm also returning folder.CreateFileAsync directly instead of going through a temporary. A test should check that a response without Content-Length reports the unknown-length value in progress.